Input handlers across the menus and the splash screen subscribe to Rewired actions by raw integer ids such as 6, 11, 47 or 57. These are hard to read and break silently if action ids change. The subscriptions should refer to actions by name.

Right now the splash screen's Start handler subscribes with the bare id 6 on the system player, and its comment can only say "action with id 6". The menus do the same. Pilot selection uses 57, 11, 12 and 10. The dialogs use 47, 48 and 49, tabs use 59 and 60, and MenuBase uses 42. Nothing ties these numbers to the actions defined in the Rewired editor. A reorder there would quietly rebind everything.

I'm replacing each literal with a named constant from a RewiredActions class. That class probably needs to be generated or checked against the Rewired action list so the values match. I'm keeping the int-based overload of AddInputEventDelegate rather than switching to action-name strings, because strings would add lookups and typos would fail at runtime. Add and remove calls, such as ChangeShip in SetupPlayerShipSelection, must use the same constant so the removal still matches. Map-category ids like 10, 6 and 7 stay numeric for now. A quick check should confirm that each constant equals the old literal, for example Start equals 6.